The HLHexagonMap code is hard to follow because many local variables have placeholder names such as tempFind, tempOver, ret, tempcount, n1, i1 and m_refAudio. A reader has to trace each one to learn what it holds: whether a WangGe object exists on the board, whether the auto-clear has finished, whether the WangGe goal was reached, how many flipping pieces are still turning, which connect-sound index plays. Rename these locals so each name says what it means. Game behaviour must stay exactly the same. Only the readability of the board setup, update and sound code should improve.

This is a rename-only job. The code works, but several locals carry names that hide their purpose. In the board setup loop and the editor-only refresh loop, tempFind is set to true when any cell in mObjectLayerList holds an OTypeWangGe object. The setup loop then passes it to Global.g_MainUI._WangGe.SetActive, so hasWangGe describes it exactly. In the end-of-game branch, tempOver holds the result of AutoClear(0). The nearby comment already says the game only ends when AutoClear reports it is finished, so finished matches that wording.

The ret from GameUpdate(levelStepOrTime - CurlevelStepOrTime, mValueCount) is harder to name. The code only uses it together with !mIsClearWang to trigger OnWangClaer and set mIsClearWang. I'll call it wangGeReached because that is how it is used. I should probably check GameUpdate to confirm the bool means the WangGe goal was met before I commit to that name. In the board setup, m_refAudio looks like a member because of its m_ prefix, but it is a local AudioSource taken from g_MainUI and used to swap in the board music, so bgAudio fits better. In the connect-sound helper, n1 is an index into mConnectSounds, so index says it directly.

In the rotation update, tempcount starts at mXuanZhuanList.Count. It drops by one for each piece whose rotation completes, and when it reaches zero the list is cleared and DoItemXiaoGuoEffect runs. It counts pieces still turning, so I'll call it turning. The player-grid loop uses i1 and tempGrid for a GridPostion compared against row and col, and i and gridPos are clearer there.

I'm not renaming i1/j1 in the two large nested board loops. Those index mObjectLayerList[i1, j1] many times across long bodies. Changing them adds churn and increases the chance of a missed reference that compiles into a different variable, and it adds little over the meaningful names above. The single player-grid loop is short enough to rename safely.

Edge cases are mostly about shadowing and scope. Each new name must not clash with a field or an outer local in the same method. For example, index and turning should not hide members of HLHexagonMap, and hasWangGe appears in two separate methods, which is fine. In the editor-only branch, hasWangGe is still assigned but I keep it as-is rather than changing logic. The connect-sound helper's comment notes that a count of 0 or below gives a negative index. That is existing behaviour and I'm leaving the arithmetic untouched, but it should be noted for a separate fix rather than folded into this change. No other files should need edits because every renamed identifier is method-local.

For verification, the project must compile with no new warnings. A playthrough should show unchanged results: the WangGe UI toggles based on board contents, the game-over status 3 path fires only when AutoClear returns true, OnWangClaer fires once, flipping pieces clear the list and trigger item effects only after all finish, and connect sounds cycle through the same clips. Any existing test around these paths should pass without modification.